The request marshaller for fetching a model's channel is harder to read than it needs to be. It builds the skipChannelCreation query parameter through a throwaway local and an explicit interface cast. Tidy it so the intent is obvious, while sending exactly the same GET request and parameters.

Right now MarshalAsync puts input.SkipChannelCreation.ToString() into a separate local HashSet called skipChannelCreationSet. That set is then wrapped in a KeyValuePair. To add the pair to requestMetadata.Parameters, the code first casts Parameters to ICollection<KeyValuePair<string, HashSet<string>>>. The cast is the sort of thing you need when the pair-taking Add is only reachable through an explicit interface implementation, as on a dictionary. I plan to build the pair inline and call Parameters.Add directly. Before I do, I still need to check how Parameters is declared, because that tells me whether an Add accepting a KeyValuePair resolves without the cast. If it doesn't, the direct call won't compile.

Nothing else about the request should change: it stays a GET, the path stays channel / v1 / ModelId, and the value is still the bool's ToString. A test should marshal a request and assert the method, the path, and that skipChannelCreation holds the single expected value, for both true and false.